Weapons with no gender limit show up as male only, and female-only weapons show no limit. The server sends equip_limit as 0 for none, 1 for male only and 2 for female only. Cards should be marked and refused by that numbering.

The mGenderLimit getter in CardData reads equipLimit as if 0 meant male only and 1 meant female only, and treats every other value as no limit. Its own comment admits this is not the EQUIP_LIMIT numbering, where 0 means no limit. So an unrestricted card (0) becomes MaleOnly, a male-only card (1) becomes FemaleOnly, and a female-only card (2) falls through to None. I will compare against (int)EQUIP_LIMIT.MALE_ONLY and FEMALE_ONLY instead of bare numbers, and keep the fallback to None for any other value.

CardObjHolder compares (int)mGenderLimit directly with the player's gender code. Because MaleOnly and FemaleOnly are the gender codes (0 male, 1 female) plus one, that check needs gender + 1. The character-edit test still feeds 0 and -1 under the old reading, so it should use 1 for male only and 0 for none. A new test should use a male tester's weapon picker. There, a female-only sword (2) should be marked and refused, and a male-only sword (1) should be unmarked and open the change window.